When a trivia pattern of a line break, indentation, a comment and a second line break is matched while the user-supplied trivia list starts with one line break, the formatter uses that user line break but leaves it in the users list. That break is then counted again for later trivia, so the output gets extra or misplaced blank lines around comments. The user line break should be consumed once this path uses it, so each break the user wrote is accounted for exactly once.

Right now the branch that matches FirstEol, indent, Comment and SecondEol checks whether `users` starts with a line break. It reads `remaining.HeadOrDefault` into `second`. If that head is a break, it returns three lists. The first is `rest` with `SecondEol` pushed back onto it. The second is `this.users`, untouched. The third is `state` with FirstEol, indent and Comment prepended. The comment states this plainly: users is passed on unchanged. So the user break that allowed this path stays in the list and can be matched again by a later step. That is the double counting.

The fix is to return `remaining.TailOrNull` in place of `this.users`, which drops the head break that was just used. I take the tail of `remaining` rather than `this.users` because `remaining` is the list whose head was checked. Whether `remaining` is always the same list as `users` still needs a look; taking its tail is correct either way. Inside this branch the head is known to be an end-of-line, so the list is non-empty and `TailOrNull` is defined. The fallthrough path for empty users, or users not starting with a break, stays as it is. I also update the comment to say the user line break is taken off users.

The other trivia-formatting routine has the same shape, with eol1, space, cmt, eol2 and `a`. It gets the same fix, returning `a.TailOrNull`, so both stay consistent. Tests should feed a comment between two line breaks with exactly one user break. They should check that the returned users list no longer has that break and that only one blank line appears in the output. They should also check that a second user break, if present, is kept.